ATV212GetDevicesModulesToLoad is cluttered with casts that add nothing. The constructor casts an IDeviceBrick to IDeviceBrick, and the system-device lookups cast to DeviceBrick just to reach the parameter managers. This noise hides what the code relies on and makes review harder. I want the class to read cleanly, with behaviour exactly as it is now.

The constructor takes an IDeviceBrick and passes it to the base as (IDeviceBrick)serviceOwner, which does nothing. Inside the null check on systemDevice, the code casts to DeviceBrick once to read ParametersManager for the standard-selected-item attribute, and again to read ExtraDataParametersManager for the SwitchMode attribute. The loader code already calls systemDevice.ParametersManager with no cast, so the declared type of systemDevice here probably exposes both managers directly. I still need to check that for ExtraDataParametersManager before I drop that cast. I am removing these casts, not introducing a local typed variable, because a local would keep the same noise under a new name. This belongs to a wider tidy-up that also fixes a misnamed method and an unclear attribute variable in the loader.

Nothing else should change. The null guard stays, and a missing switch-mode attribute still leaves the flag as it is, so an empty flag still matches no standard or expert entry. If systemDevice's declared type is an interface and not DeviceBrick, dropping the cast also removes a place where another implementation would throw on the cast. I need to confirm which case applies. A test should confirm that the same standard/expert module list comes back for each SwitchMode value, including when the attribute is absent and when systemDevice is null.